The JSON parsing helpers across the data classes name their cast Hashtable inconsistently: some use "dictionary", others "obj". That makes the FromJson-style methods harder to read side by side. The local should carry one consistent name in every parser, with no change in behaviour.

In PvpLeaderboardData, the parser checks that jsonObj is a Hashtable and returns null otherwise. It then casts it into a local called dictionary and reads ExpirationTime and the Entries ArrayList through MiniJSONUtils. Each entry goes through PvpLeaderboardEntryData.FromJson, and null results are skipped. Other parsers, such as ActiveBoostData and AccountLoginResponseData, call the same local obj, while the Pvp and quest classes use dictionary. Nothing is broken. The problem is that the same idiom reads differently from file to file. I'm picking json because it says what the value is, a parsed JSON object, and not what type it happens to be.

This is a rename only. Every reference inside the method has to move to json, including the GetInt32 and GetArrayList calls. The null guard, the default empty ArrayList and the entry loop stay exactly as they are. The same rename goes into PvpWeeklyData, PvpLeaderboardEntryData, QuestBattleData, ActiveBoostData and AccountLoginResponseData so they all match. In QuestBattleData that includes the argument passed to BattleData.SetBattleDataFromJson. I'll check that no method already has another local or parameter called json, which would clash. Existing parsing tests should pass unchanged. A useful check is that a Hashtable with ExpirationTime and a couple of Entries still gives the same ExpirationTime and entry count, and that a non-Hashtable input still returns null.